Several firewall rule helpers build an NF_RULE, copy it into a second local such as finalRule, and pass that copy to ApplyRule or AddRule. The extra variable suggests the copy matters when it does not, which makes the rule setup harder to read. I want these helpers simplified so that every rule reaching the rule manager is exactly as it is today.

In each helper the code fills in rule's fields, such as ip_family (2 or 23), direction, filteringFlag 32768U, interfaceId or remoteIpAddressMask. It then assigns rule to finalRule and passes finalRule with 0 or 1 as the second argument. Nothing touches rule between that assignment and the call. If NF_RULE is a struct, the assignment makes one copy and passing by value makes another. If it is a class, both names refer to the same object. Either way, passing rule directly gives identical input. The calls use no ref keyword, so this holds unless a parameter is declared in, which I should check; even then the result is the same.

I'm removing the copies rather than renaming them, because they carry no meaning. The same pattern gets the same fix elsewhere: ruleex before AddRule, and splitTunnelMode before switching on fp.Mode. A test should confirm that each rule the manager receives has the same field values and the same second argument (0 or 1) as now.